The Button base class stores its names, icon names and display type, but it never creates the Inventor button definition or hooks up the execute and context-menu events. As a result, clicking a button does nothing. The buttons should register with Inventor and respond when clicked. Under Mono, where icons cannot be turned into pictures, a button should still appear, just without its icon.

Today the constructor only copies its arguments into fields such as m_StandardIconName, m_LargeIconName and m_DisplayType, then returns. No ControlDefinitions entry is created, so m_ButtonDefinition is never set. OnButtonExecute and OnContextMenu are never attached. Activate builds CheckSpellButton and PitchHelixButton and, on the first activation, adds them to the tools menus. The PitchHelix dialog reads m_pitchHelixButton.Definition.ClientId. Both probably depend on the definition already existing once the constructor finishes.

I'll convert each icon resource with ImageToPictureConverter.Convert, but only when its name isn't Nothing. Both conversions sit in one Try so that a failure under Mono doesn't stop the button being created. The picture arguments start as System.Type.Missing, so an icon that is absent or fails to convert is passed as an omitted optional argument rather than Nothing. One catch matters: if the large conversion fails after the standard one succeeds, the standard picture is still used. After that I call AddButtonDefinition, attach OnExecute, and keep UserInputEvents in a field before attaching OnContextMenu. A test should confirm that a button built with no icon names, or with an icon that won't convert, still gets a definition and fires OnButtonExecute.